Parking currently counts when it shouldn't. If the car touches the target spot, drives back out, and later gets both HIT markers inside, the countdown starts even though the car is no longer on the spot. The spot that gets remembered as the parked one can also be the wrong object. Separately, crashing in a scene with no Google Games manager throws an error and the level never fails. A park should need HIT1, HIT2 and the current spot all at once, and crashes should fail the level whether or not that manager exists.

In `OnTriggerEnter`, `hit1`, `hit2` and `hitspot` are latched as the car's trigger colliders enter. The comment says a park needs all three at once. But `OnTriggerExit` only clears the two HIT flags. Once `hitspot` is set, it stays set, and the reset block near the top of the file doesn't clear it either. So touching the spot and leaving it, then lining up HIT1 and HIT2 anywhere, satisfies the condition. Both park branches also store `other.gameObject` in `TempParkingSpot`. `other` is whatever collider triggered the check at that moment, which is probably a HIT marker and not the spot itself.

My plan is to clear `hitspot` in `OnTriggerExit` when the collider leaving is the current spot, and to reset it alongside `hit1` and `hit2`. The current spot's name is "parking_spot_" plus `saves.current_lvl` plus a suffix. The suffix is 1 in `GameMode_Parking` and `MCS.TimesParked+1` otherwise, matching what each entry branch looks for. I'll set `TempParkingSpot` by finding that same name, so the later `TempParkingSpot != null` logic works on the real spot. Matching by name keeps this in line with how the enter path already picks out the spot. An exit from an older or different spot shouldn't clear the flag, and a name match handles that.

The crash path calls `GameObject.Find("GoogleGamesManager")` and dereferences the result with no check. I'll guard it with a null check. The skip-level path in the pause menu has the same pattern and gets the same guard.

Tests should pin down three things. First, entering the spot, leaving it, then entering HIT1 and HIT2 leaves `TimeLabel` empty, and re-entering the spot then shows "3". Second, with the manager destroyed, hitting a wall still ends with `level_failed`. Third, skipping a level still completes when the manager is missing.